The main window needs a few more things from the shared constants module. When runs pile up that no analysis uses, the user has no way to be asked whether to delete them. There is no single list of the analysis kinds to offer when a new analysis is made. Code that handles outputs can only compare raw bit numbers or name strings, with no typed way to name an output. I want a confirmation message that states how many runs are unused, one list of analysis kinds, and a typed name for each output kind that matches the existing output name list.

Today the output class holds a Names array and a flags scheme in which bit i stands for Names(i). ALLBASIC and Output_AllOutputs are written as sums of raw powers of two, and GetOutputTypes walks the bits to return a List(Of String). Nothing gives those bits names, so the menus and tree handlers being built now would have to hard-code numbers or compare strings. I will add an enum with one member per entry of Names, numbered from 1 to 4096, and a GetTypeAsEnum helper that computes 1 << Array.IndexOf(Names, theName). The order of the enum must match Names exactly. The tail of the array, from "Line Graph" through "Outliers Graph", lines up with 256 through 4096, and the earlier entries need the same check. GetTypeAsEnum has one catch: an unknown name gives an IndexOf of -1, and the shift does not fail. Callers must pass a name taken from Names.

I am also changing GetOutputTypes to return an ArrayList, probably because the new callers hand the list straight to WinForms list controls. Every existing caller that expects a List(Of String) still needs a look and may need a cast.

The unused-runs confirmation follows the style of OK_TO_DO_RUNS: a formatted count, a blank line, then the question "Delete them?". The analysis kinds go into a separate small class as a fixed alphabetical array. The new-analysis dialog then lists them in one place, but whatever code creates an analysis from the chosen text has to use the same strings. A test should check that each enum value equals 1 << its index in Names. It should also check that GetOutputTypes(ALLBASIC) returns the expected names in order, and that the delete message includes the count.